Two problems show up late in a session and on unusual window shapes. Ambient sounds snap to their target volume on a camera switch instead of fading, because the fade depends on how long the game has run. In a window narrower than 4:3, such as a square one, the view is not letterboxed properly. Both should behave correctly, and tests should cover them.

In scr_audioManager, fadeSound lerps with lerpAmount * Time.time. Once the game has run for a few seconds, that factor is already at or past 1, so the first frame of every fade jumps straight to the goal. The fix is to step by the loop index, so each fade starts from its start volume whatever the clock says. To pin this down in ViewTests, I extend the ambient test. After the existing steps I wait 2 more seconds and click initSwitchCam 0. Then, 0.05 seconds later, I assert that ambientSources[0].volume sits in a narrow band between 0.06 and 0.09. Under the Time.time version it would already have snapped.

camFix always narrows the width. When scaleheight is below 1, scalewidth is above 1, which gives a negative x and a width over 1. For a square window it should instead shorten the height and centre it vertically. The new test sets Screen.width and Screen.height to 960 and expects "rect x 0 y 0.125 width 1 height 0.75". It restores 1280×720 in a finally block so later tests are not affected, and it needs a using for UnityEngine.